In the stream recovery and fault handling, the as-run log calls first put their fixed values into local `const string` variables named `kind` and `what`, and one also builds a temporary `reason`. This adds noise. The calls should be written directly, and they should log exactly the same rows as today.

In the verified-recovery branch, the code declares `const string kind = "TOPARLANDI"` and `what = "Stream"`, builds a local `reason` from "Yeniden başlatıldı, " plus `verifiedBy`, and then calls `LogAsRun(kind, what, null, null, null, reason)`. The first-attempt fault branch, which runs only when `_streamRestartAttempt == 1`, does the same thing with "ARIZA". There the `reason` it passes comes from the surrounding scope. That block's `reason` is not a new local. The locals add nothing, and the shadow-like local `reason` in the recovery branch can be mistaken for the outer one.

I'll inline the literals and the concatenation into each `LogAsRun` call. The arguments stay identical, so the log content and the conditions that trigger it do not change. I'm not pulling these strings into class-level constants, because each is used in at most two calls here. A test should confirm that recovery still logs TOPARLANDI/Stream with "Yeniden başlatıldı, " plus the verifier. It should also confirm that only the first attempt logs ARIZA/Stream with the outer reason.